The game-scene UI code is noisy and hard to read. Nearly every read of an integer setting from XML_DB.g_lis_GV_I is wrapped in a redundant (int) cast. The multiplayer game modes are checked against bare numbers (15, 20, 25) scattered across several files, so nobody can tell which connection type each number means. The temporary holding the loaded car prefab has an unclear name. I want this code tidied so the intent is obvious and mode checks stay in step with the networking layer's own definitions. Runtime behaviour must not change at all.

Right now the car-spawning routine, the mode-10 and mode-15 setup, the ad-reward and ad-button handlers, and the tilt-sensitivity button all read settings like XML_DB.g_lis_GV_I[50].nValue through an explicit (int) cast. The same code already assigns nValue straight into int fields in several places without any cast, for example g_nItem_Shield and g_nItem_Gun_S. Elsewhere nValue is incremented and compared directly. So nValue is already an int and the casts do nothing. They make long conditions like the mode checks harder to scan, and they suggest to a reader that some conversion is happening.

The more important readability issue is the game-mode test. Create_Cars_Mode15 decides whether it is in a networked race by checking nMode against 15, 20 and 25. The same triple appears in PopUpShopMenu, MapPos_update_Multi and a button-enabling block in the other partial-class files. These numbers probably correspond to the Bluetooth and IP connection types that NetCoreWork.TCP_TYPE defines. I'd rather compare against (int)NetCoreWork.TCP_TYPE.BT and (int)NetCoreWork.TCP_TYPE.IP so the meaning is written down and the values can't drift apart. For 25 I'm not confident there is a matching enum member, so I keep it as a literal rather than invent a name. Whether it deserves one still needs a look in NetCoreWork.

I considered adding a local helper such as an "is multiplayer mode" predicate. That would touch every call site's shape at once and spread across files I'm editing only lightly. Naming the constants in place keeps each check recognisable and the edit mechanical. A helper can come later. I also thought about leaving the casts and only fixing the constants. But the casts are on the same lines and are what make those lines unreadable, so removing them together costs nothing extra.

Edge cases to watch come from the arithmetic that used to be cast. In button20_Click the increment-and-modulo stays integer arithmetic, so the sensitivity still cycles through five steps. The sensitivity formula multiplies 0.5f by an int, which promotes to float exactly as before. In the ad-reward label, nValue minus g_n_ADBuyItemCur is int subtraction either way. The comparison in button21_Click is int against int. None of these change type, provided nValue really is int. I'll confirm that on the field declaration before relying on it, because if it were a float the removed casts would have been truncating.

Alongside this I rename sbjectCar to objCarPrefab in the spawn routine, since it holds the prefab loaded via Resources.Load, not a car instance. The matching cleanups belong in the sibling partial-class files too: the view-orientation toggle, the shop popup and the map/button setup need the same cast and mode-constant treatment, so all three mode checks read the same way. I'll also drop the generated-looking "//! variable" comments on the field block. The old comments carry a "player + 5 cpu" note that should stay as an inline comment on g_nTotalCar and g_n_InitTotal. g_nInitPlay becomes g_bInitPlay to match its bool type, and every use of it has to follow.

A test should pin down that TCP_TYPE.BT and TCP_TYPE.IP cast to 15 and 20 respectively. If they don't, the multiplayer paths would silently stop triggering. It should also check that starting each of modes 10, 15, 20 and 25 spawns the same cars and enables the same buttons as before. Cycling the tilt-sensitivity button five times should return to the starting value and give the same g_f_Accel_Sensitive at each step.